The binary readers in the email recovery code are full of casts that do nothing: a ReadUInt16 result cast to UInt16, ReadInt32 cast to Int32, a byte cast to byte, an object cast to the type it already has. They make the parsing code for heap nodes, table contexts and subnode lists harder to read and raise redundant-cast warnings. I want these casts gone from this file and its neighbours. Every structure must parse to exactly the same values as today, because any change here would alter what recovered mail looks like.

The file reads PST-style structures field by field through BinaryReader. Most fields are already read by a method whose return type matches the target field. l_iHNOffset and l_iSignature come from ReadUInt16, and the rgib entries, RefType, ItemType and DataOffset come from ReadInt16. The b5/Index2/unknown header words come from ReadInt32, cbEnt from ReadUInt32, and cbSize from ReadInt32. Each one is still wrapped in a cast to its own type. Those casts are pure noise, and removing them cannot change anything.

A few spots need a closer look. ColsCount is assigned from ReadByte through a UInt16 cast. A byte widens to UInt16 implicitly, so the value stays the same. l_iNoOfRecords divides l_iRecordSize by rgib[3], an Int16, and casts the result to Int32. If l_iRecordSize is an int, the division is already int, and the existing guard still gives 0 for a zero or negative width. l_DIDNodeObj gets oChildNode cast to BTreeIndexLeafNode, which only makes sense to drop if oChildNode is already declared as that type. I will check that declaration. The byte buffer is allocated with (int)childbNode.Size. If Size is an int, the cast is a no-op. If it is a long, dropping it turns a silent truncation into an overflow check. So I need to confirm the field's type before I touch that line.

The ID reads are the subtle case. ReadInt32() & 0xffffffff mixes an int with a uint literal, so C# promotes both to long. The mask therefore already yields the non-negative 32-bit value. The old (UInt32) cast kept that value and then widened back into the target. Because the expression is a long, the assignment to SubnodeIntermediateEntry.Id and DescID, and to l_ID, will only compile if those targets are long or wider. That fits l_ID & 0xfffffffeL and the long-keyed dictionary lookup. So a successful build confirms that the value, including one with the high bit set, is unchanged, and the following DescID & 0xfffffffe mask still applies.

I am choosing to drop only casts that are provably identity or implicit widening. A broader rewrite would need its own review: changing field types, replacing the ArrayList page storage, or removing the (byte[]) casts on ByteArrPages elements. Those element casts are still needed because ArrayList returns object, so they stay. The (UInt16)ReadInt16() for iNumEntries is a real signed-to-unsigned conversion, and it stays as well.

The same pass applies to the companion readers. That covers the ReadInt64 results in the descriptor leaf nodes, ReadBytes((int)col.Size) where Size is a byte, the (short)0x1F in the list-node test, the (byte[]) on RawData, and the (int) on BeginOffset passed to BitConverter. Each of those is safe only if the operand types are what they appear to be. The offset one, for example, relies on BeginOffset already being an int, and the build will confirm it.

A test should parse a fixed sample and compare the results field for field with today's output. It should pin a subnode entry whose DescID has the top bit set, so the value stays positive and the low-bit mask still clears bit 0. It should check a table context with a 120-byte row matrix and 24-byte rows, which must still give 5 records, and one with zero width, which must give none. It should also pin ColsCount and the column descriptor sizes read from single bytes.